The device-sync state named "Off" reads poorly beside source-linked inputs, which have their own sync status. The state meaning "not synchronised with the device" should have a clearer name. Every event handler should keep ignoring device events in that state, so nothing changes in behaviour.

In this connector event handler class, STATUS_GROUP, AUDIO_FOLLOW_WINDOW_CHANGED and PROPERTY_CHANGED all act only when Device.SyncStatusWithDevice is not SyncStatus.Off. Otherwise the event is dropped. Source-linked video inputs also report a sync status, made of lock bits, so a device-level value called "Off" is easy to confuse with "input sync off". I'll rename the value to Unsynced, which says that the app and the device are not synchronised. I'll keep the comparisons as they are rather than adding a helper or inverting the check, so the gating logic stays exactly the same.

The rename reaches every handler that tests this value: regions, layouts, canvases, the system category, and both connector handler classes. The SynchronizationMode checks in the controllers and the LAN push also move to SyncAll. That is a separate set of enum values, and I'll need to check that each old mode maps correctly. A test should confirm that these handlers ignore events while the status is Unsynced and still apply them in every other state.